When a saved inventory draft is reopened in the dated-inventory form and the user searches for a garment model whose references are already in the draft, the references get added to the grid again. That duplicates lines and the counted quantities. Reopening a draft and searching a model should leave already-counted articles alone and keep exactly one line per reference.

The scenario goes like this. An inventory row with inv_manuel 'D' is inserted, with four elem_inventaire lines for article 7501, references 1 to 4. Then Form_inventaire_date is opened and charger_inv(7521) is called, which should put those four lines in ultraGrid. Next, chercher_code_vet opens Form_recherche_ref_modele_vetement, and the search returns _art_id 7501. The code that adds a model's references to the grid probably checks for lines that already exist only among rows added during the current session. Or it may compare on a key that charger_inv fills differently, such as the reference id compared to the line number, so rows loaded from a draft are not recognised and get appended again. I still need to read charger_inv and the append path side by side to find which column goes wrong. The fix belongs in that duplicate check, not in a separate clean-up afterwards, because the rows already hold the quantities the user counted.

The test should pin down that the grid still has exactly 4 rows after the search. Reference 1 carries ev_qte_re 3 and the others carry their own values, so I should also make sure a fix does not overwrite those counts. That last point is an edge case the row count alone does not cover. Cleaning up id 7521 before inserting keeps the test repeatable, and disposing the form in finally prevents leaks.